The multiplayer bowling controllers carry misspelled member names: the emoticon handler is spelled with "Emoticion", the coroutine field with "Corountine", and the opponent gutter handler in the non-bot controller starts with "HIt". The typos make the code harder to search and read. They should use correct spelling, consistent across the bot and non-bot controllers, with behaviour left exactly as it is.

In MultiPin10BotController the private IEnumerator field m_EmoCorountine holds the running emoticon coroutine. ShowEmo stops the previous one if it is non-null, clears it, assigns CoShowOpponet() to it and starts it. The private handler OnEmoticionChanged is wired to m_UIMultiPlay.OnEmoticonChanged. The UI delegate is already spelled correctly, so only our private members are wrong. This is a rename that changes no logic. The field becomes m_EmoCoroutine and the handler becomes OnEmoticonChanged, matching the delegate it is assigned to. Both are private and are only reached through the delegate assignment, so renaming should not affect Unity serialization or outside callers. I still want to grep the project for string-based references such as SendMessage or Invoke by name before I trust that.

I am leaving CoShowOpponet and the OnCancecl delegate alone for now. OnCancecl belongs to the UI class, so renaming it would spread into other files. The sibling MultiPin10Controller gets the same handler rename plus HItGutterByOpponet becoming HitGutterByOpponet, so the two controllers stay consistent. No behaviour should change. A compile pass should confirm every reference was updated. A quick manual check should then show that sending an emoticon still displays it and that a second emoticon still replaces the first one's coroutine.